The inpatient order-entry controller clsBIHOrderInputDomain will not compile. Several source files each declare the class, but not all of them as partial. Two of them also declare the input-form field m_frmInput. The class should build as a single type whose parts agree, so the order-entry screen works again.

In this file clsBIHOrderInputDomain is declared as a plain class deriving from jalmeDor.Base.Gui.clsDomainController_Base. It also declares its own frmBIHOrderInput m_frmInput. At least one other file already declares the class as partial, and another file also declares a private m_frmInput. C# rejects a type split across files unless every part carries the partial modifier. A member name also cannot be declared twice across parts. So I mark this part partial and drop its m_frmInput. The doc comment here says the form must be set before the reading methods run. That requirement still holds, because those methods will use the one shared field.

The base class also has to match in every part. One part writes it as Base.Gui.clsDomainController_Base, which I change to the fully qualified name. I also remove an unused using that points at a drug-UI namespace. Both the field and m_objInputOrder are being dropped from the part that declared them. That means I still need to confirm that exactly one part ends up declaring m_frmInput and m_objInputOrder, and that their accessibility suits every caller. The test that matters is that the project builds and that the order-entry form still sets m_frmInput before the controller reads the patient, the login or the grid.